Several view models carry local variable names that mislead the reader. In the purchase order report printing code, the bill that actually gets printed is named as if it were sample data. Elsewhere, settings lookups are called mySettings, mySettings2 and mySettings3, and a printer setting lookup is called fiscalSettings. Locals should be named after what they hold, so the print and settings-loading paths read correctly and are easier to maintain. Behaviour must not change.

In the report view model's print path, a BillInfo is built from the purchase order's details, with a fallback to an empty list when PurchaseOrderDetails is null. That same object is then handed to the network printer, the serial port printer or the adapter, depending on PrinterSettings.ConnectionType. The local is called sampleBillInfo, which suggests a test or preview bill when it is the real one. I rename it to billInfo in the report print method. The purchase order view model's print method gets the same rename, so both print paths use one name. Related files get the same treatment. The numbered mySettings locals become applicationSetting, storeSetting and printerSetting. fiscalSettings, which actually fetches SettingType.PrinterSetting, becomes printerSetting. The customer list now called defaultCustomer becomes customers, and the picked default, customerp, takes the name defaultCustomer.

I considered lifting the duplicated print dispatch into a shared helper. That would change structure and risk behaviour, so I keep this strictly to renames. I also drop trivial indirections: the dicountMoney temporary and the existItem alias of selectedItem. I remove an unused System.Linq.Expressions using. Every reference to a renamed local has to change in the same method, or the build breaks. Behaviour stays identical. Existing print and discount tests should pass unchanged, and a build is the main check that nothing is missed.